On the character setup screen, locked items lose their lock icon for good once the player has been into bot design and comes back. Slots with no item can also keep showing a stale lock icon. Lock icons should always match the item's current locked state.

In the per-frame check, while `StartScreenGlobals.globals.designingBots` is true, the slot hides `lockIcon`. Outside bot design, it only touches the icon when `lockedState != itemInfo.Locked`. `lockedState` is left at the item's real value while the icon is hidden. So after bot design ends, the comparison sees no difference and never turns the icon back on. The simplest fix is to keep `lockedState` following what the icon actually shows: set it to false alongside hiding the icon. Then a locked item differs again on the next non-bot frame and its icon returns. I prefer this to adding a separate "was designing" flag, because the existing comparison already does the work.

Separately, in the setup path, the branch that fills a slot only sets the icon when the item-info condition holds. A slot that fails it, probably one with no item, keeps whatever icon it had. So the other branch should hide it. A test should find a locked helmet slot and check three things: its icon is active at first, goes inactive in bot design, and is active again once `designingBots` is set back to false.